When a SubIva object is serialized by the data-contract serializer (for example, across a service boundary), its VAT breakdown values come through empty or at their default values. Amount, VAT type, VAT-inclusive total, percentage, deviation, nature code, legal reference and RT department should all round-trip intact.

SubIva is marked [Serializable()] and derives from BaseObject. Its properties carry no data-contract attributes. If the class or its base is treated as a data contract, which is probably the case and worth confirming, DataContractSerializer only picks up members explicitly opted in. Every value on SubIva is then dropped, and the receiver builds an object full of zeros and nulls. The fix is to mark Importo, TipoIva, Ivato, PercIva, Scostamento, NatCodiceFatturaElettr, RiferimentoNormativo and RepartoRT with [DataMember]. I also need to check that System.Runtime.Serialization is already imported.

I leave IvaConScostamento unmarked because it is a computed, get-only value that the receiver can recalculate. Ivato is different. It is backed by a nullable field, ivato, and probably falls back to a computed value when that field is unset. It needs a setter that the serializer can use, and I should confirm one exists. A test should round-trip a populated SubIva through DataContractSerializer and check that each field survives, including an explicitly set Ivato.